The article reference import wizard needs checking for XML files that use composed sources. In the mapping step, a user can build a destination from several file fields plus typed text (concatenation), or pass a file field through a named recoding table. That mapping can be saved and chosen again later. Nothing today shows that this works end to end for an XML file: the import should write the concatenated and recoded values, and a saved mapping should give back the same sources in a new wizard. The shared wizard-opening step should also stop assuming the CSV-only header options.

The helper that opens the import wizard always fills `tStartData` with "2". It queues the "column names on first line" answer only when `format` is "0". For an XML file (format "1") the start line makes no sense, and the text field may be disabled or ignored on that pane. So the helper should set it only in the CSV branch, together with the header answer, and leave XML with neither. That keeps the existing CSV tests behaving as before and lets an XML test get to pane 2 cleanly.

The real gap is coverage of composed sources. The mapping grid `ZeMapRules` has a "Champ Source" column. Choosing "Concat" or "Recod" there opens a second form where parts are added: file fields through `cFileValue`/`bAddField`, typed text through `tUserValue`/`bAddVal`, and for a recoding a name in `cRecodName`. After OK, the grid's "Valeur" column holds an expression. I want one test that drives this through the screens rather than writing mapping rows straight into the database. Going through the screens exercises the window, the expression it produces, the save and the reload, which is where a mismatch between XML field names and the expression syntax would show.

To keep the test readable I'll add two small private helpers. One finds the grid row whose "Champ destination" equals a target, returning -1 when none does. The other sets the source on that row, takes the form that becomes active, and feeds it a list of parts, where a leading "$" marks a file field. I'll check the resulting expressions against the literal forms "$[ItemName] / $[Fam]" and "FAMILLE{$[Fam]}". Those strings are what gets saved, so pinning them catches any change in the syntax.

The edge cases come from the data. I'll seed two recoding rows named FAMILLE: VIS maps to Visserie, and a default row (`U_IsDflt` = 'Y', no source) maps to Divers. The file has one article with family VIS and one with CHV. CHV has no match, so it must fall back to the default. Because `Fam` is used only inside expressions and not mapped directly, moving to pane 3 probably raises a confirmation, which I answer with 1. The run then asks about simulation (2, no) and confirmation (1). The import is asynchronous, so I wait until `@MG2S_DVT_OITM` holds two rows. Then I compare code, name and foreign name, using the same column lookup the other tests use.

For the reload, I open a fresh wizard on the same file and click `cMapRule`. Selecting "XML" asks whether to replace the mapping on screen, so I queue 1. After that the grid should show "Recod" as the source for ForeignName and the concatenation expression for ItemName. If the production side does not yet keep the "Concat"/"Recod" source kind, or does not rebuild the expression for XML files when a saved mapping is loaded, that code still needs a look. The test is meant to fail until it is right.

In short, the test pins down four things: concatenated text with a literal separator, recoding with both a matched value and a default fallback, a save under a user-given name, and a reload that restores both the source kind and the expression. The helper change also makes sure XML imports are not handed the CSV start-line setting.